GameServicesEM, TenjinManager, AnalyticsManager and Purchaser each carry their own copy of the same lazily created, scene-surviving single-instance code. The copies can drift apart, and every new service means pasting the block again. The goal is one shared definition of that behaviour, so each service keeps only its own logic while callers still reach it through Instance.

Today GameServicesEM holds a static _instance. Its Instance getter creates a GameObject named "GameServicesEM" and adds the component when nothing exists yet. Its Awake destroys any second copy, or else records itself and calls DontDestroyOnLoad. TenjinManager, AnalyticsManager and Purchaser repeat this almost word for word, differing only in type and object name. I'll pull this into a generic abstract base in UltimateFishmaster.Utils, constrained to its own subtype so Instance returns the concrete type. The object name comes from typeof(T).Name, which matches the names hard-coded now. GameServicesEM stays in the UltimateFishmaster namespace, because EndIncubateScreen calls it without the Utils using. It only needs the new using.

One edge case: the base owns a private Awake. None of these four classes defines its own Awake after the cleanup, but a future subclass that declares one would probably hide the base's. A test should check that Instance still hands back one object per type across scene loads and that duplicates destroy themselves.